Looking up a frame by byte position currently returns whatever frame lies nearest that offset, which can be a non-key frame and can come after the offset. Callers need the nearest key frame strictly before the given byte position so they can start decoding from there.

Today the byte-position lookup loops over streams whose MinBytePosition..MaxBytePosition range covers the position. It returns `GetNearestFrameByBytePosition` from a `TempFrame` for the first such stream, even when that result is null. "Nearest" ignores `IsKeyFrame` and direction, so the result can be a delta frame, or a frame past the offset. That is useless as a decode start point. The per-stream helpers already walk `Frames` in `_BytePositionIndexKey` order: `PreviousKeyFrameByBytePosition` takes a `Frame`. A raw offset usually isn't a frame's own position, so I can't call it directly. Instead I'll use `Frames.GetNearest` with a selector that keeps the `previous` neighbour. Then I walk descending from there with `OrderByDescending` to the first key frame whose `BytePosition` is strictly below the offset.

The explicit `< position` check covers the case where the starting neighbour sits at or past the offset. It also means a key frame exactly at the offset is not returned; I should confirm that is what callers want. If no neighbour exists, or no key frame precedes the offset in a stream, I return null for that stream and let the loop try the next overlapping stream instead of returning right away. Tests should cover an offset between frames, an offset equal to a key frame's position, an offset before the first key frame, and overlapping streams where only the second has a preceding key frame. Callers of the lookup probably need a look too.